When a page is configured from its view model, drop-down lists do not reliably show the model's current value: the options are rebound after the value is set, so the saved choice can be lost or matched against stale items. The stored value should appear selected among the list's fresh options.

In ConfigureView, each bound control reads its property from the view model and calls setValue right away. Only after that, and after setting Visible and the editable state, does it handle drop-down lists: it turns on AutoPostBack and calls DataBind. Binding replaces the items (our PerformDataBinding override clears Items unless AppendDataBoundItems is set), so a selection made earlier is picked among the old items, or none, and may not survive. The fix is to call setValue after the DataBind block, so the value is chosen from the list's new items. I keep the rule that null values are written too, so cleared fields show empty. For a list, that should probably select the empty-valued "Seçiniz" row that our binding now produces.

Visibility and editability do not depend on when the value is written, so they keep their place. One thing still needs a look: whether setValue on the list tolerates a value that is missing from the new items, since setting SelectedValue after binding may throw where it was tolerated before. A test should load a page whose model already holds a value and check that the matching option is selected. It should also check that a null value leaves the empty item selected.